The telegram editing control no longer builds against the updated shared library. The charset enumeration's mixed-charset member has a different name now, and the telegram's text setter takes an extra argument. The control should compile again and keep working exactly as before: text edits, charset menu and charset conversion.

The control calls _telegram.SetNewText(newText) with one argument. When that returns true, it stamps _lastChangeTime and schedules UpdateButtonsStates through GuiUtils.BeginInvoke. The charset context menu and ChangeCharset both refer to TelegramCharset.Mix. Other code in the project is moving to the library's current names, such as TelegramCharset.Rus and Lat and TaskState.NotStarted. So this file has to follow, or it stops compiling. The mixed member is now TelegramCharset.Mixed. Both the switch case that offers conversion to Russian and to Latin, and the guard that refuses Mixed as a conversion target, need that name. The meaning stays the same.

SetNewText now expects a second boolean. I pass false. That should probably keep the old behaviour, but the parameter's exact meaning still needs checking in the library before I rely on it. Nothing else about the flow changes. The returned bool still gates the timestamp, because the worker result is matched against that timestamp. A test should check three things. An edit that the telegram reports as a real change advances _lastChangeTime. A Mixed telegram offers both conversion menu items. ChangeCharset with Mixed does nothing.